Every "first page" helper across the CRUD model classes, such as the poll list, hard-codes page 1 and 25 rows when it calls the model's ALL query. Changing the default page size means editing dozens of files, and they can drift apart. The first-page behaviour should come from one shared default.

PollList currently calls Poll.ALL with an empty filter, page 1 and size 25, then maps the reader through DTO.Poll. The same literal pair appears in the first-page methods for EmployeeSkills, Software, Wedding, WsStanbicApi and many other entities. The fix is to reference Utils.PageNumberDefault and Utils.PageSizeDefault everywhere. Some files resolve Utils directly, and others reach it as MyCode.Utils or through an alias, so each call site has to use whatever name already resolves in that file. I'm choosing shared constants over adding optional parameters to each method, because callers keep their current signatures and only the default values gain a single home.

The two defaults should hold 1 and 25, so nothing changes at runtime. A test should check that PollList and its siblings still request the same first page with the same number of rows as before. The remaining files with the literal pair still need a search to make sure none are missed.